Components that declare resource dependencies each point at a different copy of the dependency interface and of the Result and Nothing types. In this class they sit under utils and under the resource namespace. ResourceDependency should use the single shared interface in model.component and the shared Result and Nothing in model, so all components merge into one dependency set with one contract.

Today ResourceDependency implements model.component.resource.IResourceDependency. Its getResourceDependencies returns utils.Result, and the success path ends in utils.Nothing.Success. The other components are moving to model.component.IResourceDependency and model.Result. A caller that gathers dependencies from several components and switches on the result index probably can't treat this class the same way while it keeps its own interface and result types. The cause is the scattered declarations, not the method's logic, so I only change the type references. The loop that adds names to the StringSet stays as it is, and it still reads the list length without a null check.

I prefer pointing at the shared types over adding adapters or casts at the call sites, because every caller would then carry conversion code. Anything else that still names utils.Result or the resource-namespace interface for this class needs a look. A test should run getResourceDependencies with an empty list and with duplicates. It should check that it returns model.Nothing.Success, that names already in deps are skipped, and that the class is usable through model.component.IResourceDependency.